The visual-element code that drives the paint buffer is very hard to follow. The readiness check and the "mark buffer as in use" call have one-letter names, so the draw cycle's gating isn't obvious. The capability bits and the parameter IDs sent with gain, threshold and the enabled flag are per-file constants with meaningless names. Every element type repeats this setup with its own set of constants for the same roles. I want these calls and values to have readable names that all element types share, so the handshake is understandable and stays consistent. Behaviour must not change.

Today, each element's visibility or readiness check starts by calling euo.PaintBuffer.p(GlobalContext). If that returns false, the check returns false at once. After a paint, or after the fenvavel branch has called cdr, the code calls euo.PaintBuffer.t(GlobalContext) and then flushes according to GlobalData.ahn. From how they are used, p answers whether the buffer is free to take a new cycle, and t marks it as taken. Their names say neither. I will rename them IsIdle and SetBusy at every call site: in this file, in the client-side ready check, in Fbc, and in the zoomable/message path that resets the buffer when IsIdle is true.

The second problem is in the setup block that builds capabilities. It ORs together Visuelembase.__Bf__dko, __Bf__dkp (only when bit 0 of the settings DINT is set), __Bf__dkq and __Bf__dkr, masks the result to 32 bits, and passes it to bhz. It then sends three cfr values: gain ×100, threshold ×100, and IsEnabled as a DWORD. Those go under the IDs __Bf__dkz, __Bf__dla and __Bf__dlb. A separate place sends 1 under __Bf__dlc when bit 1 of options is set. The other element files do the same thing with their own names (__Bf__egz…__Bf__ehm, __Bf__czx…__Bf__dak). Nothing ties them together, so a reader can't tell they mean the same flags and IDs.

The global context already declares BaseFlag1, BaseFlag2, BaseFlag4 and BaseFlag8 as longs. I will use those for the four capability bits. The parameter IDs don't have shared members yet, so I will add BaseMode1 through BaseMode8 as shorts next to them, plus a BaseKind1–7 group for related values. Gain, threshold, enabled and the option-bit-1 entry map to BaseMode1 through BaseMode4. An alternative would be to keep the per-file constants and rename each one in place. That would leave several copies of the same value to keep in sync, which is the very confusion I want to remove, so I prefer one shared set.

The risk is in the values. Before I switch, I still need to confirm that each old per-file constant holds exactly the value of the shared member it maps to. I also need to confirm that the shared members are initialised before any of these setup paths run. If one of them is left at zero, bhz would get a capability word missing a bit, or cfr would send a value under the wrong ID, and nothing would fail loudly. I also need to check types. BaseFlag* are longs ORed into capabilities and masked with 4294967295, and one client file casts the OR result to uint, so the 32-bit result should not change. BaseMode* are shorts, so the cfr parameter type has to accept them the same way it accepted the old constants.

The method renames must be made where p and t are declared on the paint buffer class, and every caller must be updated; the compiler will catch any I miss. The other element files that do this setup and are not covered here should move to the shared members too. If any is left on its old constants, the inconsistency simply moves elsewhere.

A test should build the capability word for both settings cases, bit 0 of the configured DINT set and clear, and check it against the word the old constants produced. It should record the ID and value of each cfr call, including the option-bit-1 path that sends 1, and compare them too. It should also check that an element whose buffer is not idle reports false, and that a completed cycle leaves the buffer busy.